When a science instance record is inserted through the data access layer, the model the caller passes in is updated with the new Version and ClassName but not with the new ScienceInstID. Callers therefore cannot go on to update or link the record they just created. Separately, an update whose version check fails still reads back a Version value, so a stale-version conflict can look like a success. After an insert the model should carry its new ID, and a failed optimistic update should return no version.

The insert method builds an INSERT into TB_User_Science_Inst. It then adds a follow-up select, assembled piece by piece in strMoreValueSql, which reads Version+1 and ClassName back from the row whose ScienceInstID equals @@Identity. If the resulting dataTable has no rows it throws BusinessException "x0000007". Otherwise it copies Version and ClassName onto the model. The identity value is used only inside the WHERE clause and is never returned, so model.ScienceInstID keeps whatever the caller set. The simplest fix is to add ScienceInstID as the first column of that same follow-up select and copy it onto the model with Convert.ToInt32, just as Version is copied. That reuses the existing round trip and fits the pattern already used to build the column list, so I don't need a second query or an OUTPUT clause.

The update method runs an UPDATE with the condition "Version+1 = model.Version" and then always selects Version+1 for that ScienceInstID. When the version check matches nothing, the select still returns the row's current version. ExecuteScalar then gets a value and the conflict goes unnoticed. I want to guard that select with "if @@ROWCOUNT > 0". Then a failed update returns no row and objVersion comes back null. The code after ExecuteScalar, which I still need to check, has to treat null as a concurrency failure. It must not pass null to Convert.ToInt32, because that would turn it into 0.

Tests should check three things. After an insert, model.ScienceInstID equals the new identity. An update with a stale Version yields a null scalar and is reported as a failure. A matching update still returns the incremented version.